The game host's input script cannot plug in or unplug a gamepad while the game runs. Tests can press buttons and move axes, but they cannot exercise the menu's handling of a pad arriving or leaving, such as the count and the switched icons. Scripts should be able to connect a pad by name and disconnect one by its id.

Right now the host's line reader understands press, hold, release, axis, key, wait and quit. Nothing in it reaches Rewired's joystick list, so a test has no means to make a controller appear or disappear mid-run. The menu's reaction to a new pad is therefore never driven. I am adding a connect command that takes everything after the word, trimmed, as the pad name, because names can contain spaces and splitting into words would cut them. I am also adding a disconnect command that takes a numeric id. Disconnect walks ReInput.controllers.Joysticks, matches on joystick.id and stops at the first match. An unknown id simply does nothing. The header comment listing the commands needs updating too.

This relies on the ReInput.ConnectJoystick and DisconnectJoystick helpers in the Rewired layer. I should check that they exist and that they raise the connected and disconnected events the menu listens for. A test should connect a pad, check that the menu counts it and switches its icons, then disconnect it by its id and check that both revert.